The game-match confirmation view no longer builds. The shared enum members it uses, such as the refuse status for match confirmation and the success status for a match, were renamed with type-specific prefixes. The view must compile again and keep its current behaviour on refusal, success and finish, with no change in what players see.

The confirmation view calls BarrageGameService.AccectGameMatchAsync with GameMatchConfirmStatus.Refuse when the player declines. In Handle(GameMatchConfirmData) it closes the window if either side's status is Refuse. In its GameMatchStatus switch it treats Success and Finish alike by stopping the timer and closing. The enum definitions now use prefixed member names, probably so they follow a naming convention in the underlying message schema. GameMatchConfirmStatus.Refuse is now GmcsRefuse, and GameMatchStatus.Success is now GmsSuccess. Failed and Finish keep their names, as the match view's use of Finish shows. So I only rename the references that broke. Adding aliases in the enums would keep two names for one value and make the generated definitions harder to keep in sync.

The same rename affects other consumers. The matching view needs GmsTimeOut, GmsCancel and GmsMatching, and the family reply page needs FrtAccept and FrtRefuse. Each is a one-for-one substitution with no logic change. Any other use of the old names still needs a search. A test should check that a refusal from either side still closes the dialog and that success or finish still stops the timer.